Saving a Modbus device in the device dialog can leave that device half-changed. If the ID or any command row is bad, fields written before the error stay in the device list. "Close without Saving" then does not restore the original. A row with a missing or unknown register type is either reported and saved anyway, or silently skipped. A non-numeric start or length is reported as a ModbusID error. Deleting a command row with empty cells crashes, and so does clicking the delete column's header in the main grid. A failed save should change nothing.

Today the save handler writes straight into `_Main.AllModbusDevices[_ModbusDeviceIndex]`. It sets the name and parses the ID, then builds `MBCommands` by walking a copy of the grid rows. Any failure part way through leaves whatever was already written. The catch block gives a message only for a `FormatException` and keeps the dialog open. The comment there admits that earlier fields stay changed. So a bad ID after a new name, followed by "Close without Saving", still leaves the device renamed.

The command loop has three separate faults. A row whose type cell is null falls through with no message at all, and its slot in `MBCommands` stays null. A row whose type is not in the combo items gets an error box, but the loop carries on and the save completes with a null slot. A row with a valid type but a non-numeric start or length makes `int.Parse` throw a `FormatException`. The catch then reports it as "ModbusID error!!", which points the user at the wrong field.

My fix keeps a copy of the current entry, then writes into a fresh `MBDeviceInfo`. Every failure path puts the copy back: the catch block, and a new early return inside the loop. I could validate every field first and only then write, but the handler is already structured as "write as you go". Restoring one array slot is a smaller, more local change and covers exceptions I haven't thought of. The row check folds the parse into the same condition as the combo-items test, using `int.TryParse`. Its default style is `NumberStyles.Integer`, the same as the existing parse, so accepted input doesn't change. Any row that fails, including one with no type at all, shows the existing register message, restores the entry, sets `DialogResult` to `None` and returns. That return also comes before the device-count increment that follows the loop, so a failed save of a new device is not counted.

The walk goes over a snapshot because under Mono reading a combo cell's items can re-add the new row. That means a snapshot row may no longer belong to the grid. Such a row should be skipped like the new row, not flagged as invalid, so I'll also skip rows whose `DataGridView` is null. Nearby, the delete-confirmation text calls `.ToString()` on cell values, which throws for a row that has a type but no address or length. `Convert.ToString` turns null into an empty string instead. In the main form, the delete-column handler only checks the upper bound of `RowIndex`. A header click arrives with -1 and must return early as well.

Edge cases to keep in mind: a successful save now replaces the entry with a new object holding only the fields this handler sets. I should probably check that `MBDeviceInfo` has no other state that needs carrying over. The slot-by-row-index scheme still assumes array slot N mirrors row N. The new row is assumed to be last in the grid, since the array is sized to the row count minus one.

Tests should pin down this sequence: a save with ID "x" gives the ModbusID message, and a save with a good ID but a second row whose type was cleared gives the register message naming row 2. Exiting after both must leave the device's CSV row identical to before. They should also cover deleting a command row that has only a type set, which must show the confirmation and remove the row. Finally, a header click on the delete column of the device grid must do nothing.